When recompiled functions return through an indirect jump or a pop into pc, the CPSR Thumb bit is set from bit 0 of R14. It should come from the return address actually jumped to. Otherwise the wrong instruction-set state can follow the return whenever R14 and the target disagree.

At the return point, the code calls Recomp.IndirectJump with t37 (the target), then TailJump with t39, which was read from ctx.R14. After L_Return, WriteCPSR clears bit 5 and sets it from ctx.R14 & 1. The mode-switching branch semantics take the Thumb state from the target address. R14 holds whatever the caller left in it, so it is the wrong source for the state after the return. The fix is to take bit 0 from t37, the value passed to IndirectJump, instead of re-reading ctx.R14. All other CPSR bits still pass through, and the 0xFF mask stays the same.

The same pattern appears in many return paths elsewhere. Where the popped target is declared inside a block, such as target, sp_temp_r0 or _pc, the declaration has to move out of the block so the final WriteCPSR can reach it. I would have a test return to an address whose low bit differs from R14's low bit and check CPSR bit 5 afterwards.